In the receipt-layout code of the Mercury payment add-in, the local variable that holds the first receipt table is spelled "firtTable". The typo makes the code harder to read and search, and it stands out next to its neighbours firstFont, firstBorder and secondTable, which are spelled correctly. Please correct the spelling to match the others. The XML the method produces must stay exactly the same, with the same elements, text values, ordering and clones. Only the readability of the code should change, so that it is easier to maintain.

The method builds an XML receipt template by hand. Inside the THEN branch it creates a TABLE element in a local called firtTable. It then appends the FONT node with " \"Mercury\" ", the BORDER node with " tbNone ", and a COLUMNHEADER holding an ALIGNMENT and a clone of sizeNode. After those come an empty spacer ROW, the " \"Copie Client / Customer Copy\" " row, and two clones of the spacer. Finally the table is attached to thenNode. A secondTable is built next to it by cloning firstFont and firstBorder. The only problem is the misspelled identifier. It breaks the naming pattern that firstFont, firstBorder and secondTable set up, and someone searching for "firstTable" will not find it.

The fix is a plain rename of the local from firtTable to firstTable at every use. Those uses are its declaration, each AppendChild call onto it, and the final thenNode.AppendChild. I'm keeping it to a rename. The surrounding code does suggest larger clean-ups, such as a helper for the repeated pattern of creating a text node, setting its Value and appending it. Doing that here would mix a behavioural risk into a cosmetic change and make review harder. The node-construction order and the string literals, including their leading and trailing spaces, have to stay exactly as they are, because whatever parses this template probably depends on them.

The main edge case is a missed occurrence. That would not compile, so the compiler catches it, and a rename tool handles this reliably. I also want to be sure the new name does not clash with an existing local in the same scope. From the names in this block I don't believe firstTable is already declared, but I'll check the whole method before renaming. The comment about cloning, which says a node can have only one parent and that sizeNode itself is never attached, still holds. The rename does not affect which nodes get cloned or attached.

The variable is local, so no other file can refer to it. No other file needs to change for this rename. If the same misspelling turns up elsewhere in the project, I'll fix it as a separate edit rather than assume it belongs here.

For verification, a test should render the receipt XML for the branch that includes this THEN block and compare the output with a captured baseline. That pins down that the first TABLE still holds FONT, BORDER, COLUMNHEADER, the blank row, the customer-copy row and the two trailing blank rows, in that order and with the same text. A clean build plus an unchanged serialized document is enough to show the rename had no effect on behaviour.